The Part002 test suite tests the same user-function editing flow in more than one place. There is a standalone test for parameters, return value and rename with undo, and a broader scenario test covers much of the same ground. The overlap makes the suite slower to read and to maintain, because a behaviour change means editing several near-identical tests. The suite should cover each workflow once. Checks worth keeping, such as the return value being addable only once, should live in the broader scenario.

The standalone test, UserFunctionGetsParametersAReturnValueAndANewNameAsOneUndoableChange, does several things. It opens a UserFunctionPouController and checks that SelectedPouControllerChanging fires before SelectedPouController. It adds two objects and sets the second one's CompiledType to REAL. It adds a return value and checks AddNewReturnValueCanExecute before and after. It renames the POU and checks the %PARAM addresses and that pou.Parameters stays empty until apply. Then it applies, checks the name, the types, the %RET address, the "Properties" notification and IsModified, and undoes. The other scenario test already walks a user function through rename, adding an object, adding a return value and applying. So most of this flow runs twice.

I plan to delete the standalone test and add the one-return-value check (AddNewReturnValueCanExecute is false after adding one) to the scenario. Dropping the scenario and keeping the focused test would be the other option, but the scenario also exercises tasks and the connection, so it is the better home. I am doing the same cleanup in the workspace tests. Mast-task cancel moves into the scenario as a cancel after an out-of-range period, followed by re-reading the editor task. The scenario also gains a check that SendLadderChangesCanExecute is false before connecting.

Some checks from the removed test may not survive: the selection-event ordering, the %PARAM/%RET display addresses, parameters staying unapplied before apply, and the full undo back to the original name with no return value. I still need to see whether the scenario asserts any of these after apply. If it doesn't, I should move the undo assertion over too rather than lose it without noticing.